The shared test step that clicks through the quest result still assumes the game always returns to the Area screen. Area two-player battles can end somewhere else, so callers need to name the screen they expect. The step should then wait until that screen is current and settled.

Today LeaveTheResult clicks "Button Player Next" and then the reward dialog's OK button. It then waits until OutGameManager is valid, a UI_Area object exists, and no scene change is in progress. That last check looks for a particular UI object rather than asking which scene is current. It is also fixed to the Area, so a test can't use the helper for a result that leads somewhere else. The two-player battle work in the portal tests changes how the result and room leaving go. A clear now goes on to the result, and leaving the room happens after it. So the helper should ask OutGameManager.GetCurrentScene() directly and compare it with the expected scene.

I'm adding a scene parameter that defaults to OutGameManager.Scene.Area, so existing callers keep their behaviour without edits. Checking the current scene together with !IsChangingScene() is more reliable than looking for a leftover UI_Area. A UI_Area could probably linger during a transition. The retire test uses the same condition inline. The portal test that clears the area room's battle should pin down the behaviour: after leaving the result, the game ends in the area and a coop cancel request has been sent.